The purchase requisition list shows wrong lines. When several requisitions come back from Inventory_GetPurchaseRequisitionList, each header's Lines seems to hold the lines of every requisition processed so far instead of only its own. The item counts and quantities on screen are therefore wrong. Each header should carry exactly its own lines, and the test should prove this with more than one requisition in the list.

In the repository, the list methods build one lines list before the loop over returnArray and reuse it for every header. Each header probably ends up pointing at that same growing list. It is a shared-reference bug, and it repeats for PurchaseRequisitionLine and InventoryTicketLine in several methods, including the distribution-in source tickets. The fix is to create a fresh list inside the loop, once per item. Clearing one shared list between items would not work, because the earlier headers would still hold the same reference. The existing test does not catch any of this. It adds only one requisition, and it reloads the lines by header id with Inventory_GetPurchaseRequisitionLineByHeaderId before looking at them.

In the test I add a second requisition with two lines, for material 1 quantity 1 and material 2 quantity 2, next to the original rice requisition with quantity 5. I read the list once and find each header by its unique Memo. Then I assert that the second header has exactly 2 lines and that the first has a single line with quantity 5. With the bug, at least one of these headers would show the other's lines, so the assertions pin the per-header behaviour. The edit path after that stays as it is and still reloads lines by id. The inventory ticket methods get the same per-item list, but they probably need their own test later.